The test data this program writes is too plain to test the features the game now has. Every monster is neutral and strikes without any status effect. No spell, unique or skill inflicts anything. The balance data has no value that scales monsters by campaign. The scripted test hero has so little health that a failed chest can kill him, so the chest test can only check damage capped at his health. The data should include elemental monsters, harmful status effects on strikes and items, and a campaign bonus of a quarter per campaign. The chest hero should survive a failed attempt.

Today the monster section writes eElements.Neutral for every monster and for every attack. Each attack writes I(0) for its effect count, so no hit carries a status effect. The item section does the same for spells, uniques and skills: each writes a zero effect count. The balance section writes six floats for power and secondary output, then the integers for damage and levels. Nothing in it describes how monsters grow from one campaign to the next. The scripted hero gets IL(2, 2, 2, 2, 2), so life is as low as the other attributes. As a result, the chest test caps the expected hurt at the hero's health instead of checking the real damage.

For balance, I add one float, 0.25, after the three power values and before the two secondary-output values. The intent is +25 % in campaign 2 and +50 % in campaign 3. Its position matters more than its value. The balance reader probably expects it exactly there, next to the power fields, and that still needs a look before I settle on the order. A test should spawn the same ghost before and after switching the save to Campaign2, call RecalculateDamage, and expect 1.25 times the first maximum health.

For monster elements, I could hand-pick a few elemental monsters, but that ties the data to a monster list that keeps changing. Instead I take (int)m % 5 as the element, which gives roughly four in five monsters an element, assuming Neutral is the zero value. The monster and its attacks share that element, so Attack has to receive it as a parameter instead of hard-coding Neutral. For status effects, one helper, InflictedBy, picks an effect for every index divisible by 3 and cycles through poison, burning, bleeding, stun, confusion and curse. Monsters and items use it with their enum values as the index. The priest's second attack, the heal on an ally, gets the element but no effect, because a harmful status on a heal makes no sense.

The two effect layouts differ, and I need to get them right. A monster attack writes the count, then the percent chance, then the effect. An item effect, as ReadEffects reads it, writes the count, a kind marker of 0 for a status effect, then the effect, then the chance. Both use a 50 percent chance. I keep the item layout in its own ItemEffects method so the two orders cannot get mixed up. A zero count still writes I(0) alone, the same as before. So monsters and items whose index gives None leave the data unchanged in shape.

For the hero, I raise life to 7, which by my reckoning gives 90 health. That should be enough to take a full failed-chest hit of 50 times SecondaryOutput and stay alive. The chest test can then assert full health beforehand, damage within 5 % of the expected value with no cap, and that the hero is still alive afterwards. If the secondary output or health formula changes later, that margin should be checked again.

One more test should enter the dungeon and check two things: at least one enemy has a non-neutral element, and at least one enemy hit carries an effect. Because the element and effect choices are spread across the monster enum, any room with a handful of monsters will very likely meet both.